The report form misbehaves when it is set up more than once, and it also has trouble with date formats. The time zone list, the saved filter list and the schedule grid pile up duplicate entries each time the form reloads. Date and datetime format lists that contain commas get broken into wrong pieces, so users see fragments instead of whole patterns. After a reload, each list should show its entries exactly once, and every format pattern should appear whole.

This setup code fills CboTimeZone from DtTZMap, fills TsCboFilter from Report_Filters.txt, and fills DgvSchedule through FillDataGridRows. It never empties any of them first. The format combos are already cleared before they are filled, but these three are not, so a second pass appends to whatever is already there. The format lists come from the disptext column of the DFRMT and DTFRMT rows in _DtPrgDet and are split on ",". A pattern that contains a comma, such as one written like "MMM d, yyyy", gets cut in two. The fix is to clear each list right before it is filled, and to split on ";". For the schedule grid I clear it only inside the existing File.Exists check, so if the file is missing the grid keeps what it has. That matches the current behaviour.

Changing the delimiter means the DFRMT and DTFRMT data has to be stored with ";" as well. That data probably lives somewhere outside this file, and I still need to check where. The filename-format insert handler elsewhere splits both disptext and prgcnst on ",". It pairs the two lists by index, so it has to move to ";" at the same time or the pairs will get out of step. A test should load the form twice and confirm each list holds no duplicates. It should also confirm that a format containing a comma appears as one whole entry.